Collectible lookups by subtype use several overlapping enums: SCGameEntityCollectibleTypes, SCCollectibleCategories, TROPHY_TYPE, and a separate reward-type enum. Code that asks for the same collectible, such as cash, does not agree on one identifier. These should be unified so every lookup names collectibles the same way and stays consistent.

In this file, the gift-collect path finds the cash collectible entity with GetGameEntityList, passing eSCGameEntityTypeCollectible and a subtype cast from SCGameEntityCollectibleTypes.eSCGameEntityCollectibleTypeCash. The dialog uses only the first entity, for display. Elsewhere the same cash lookup casts from SCCollectibleCategories.eSCCollectibleCash. Trophy-image code uses TROPHY_TYPE.MONEY and TROPHY_TYPE.XP for its lookups. That means several enums describe the same subtype space. If their values drift apart, a lookup quietly returns an empty list. Here that would hide the display entity, although the comment says the reward is still counted and GiftBought still runs.

I'm pointing this call at SCCollectibleSubTypes.eSCCollectibleTypeCash. The other collectible lookup call sites move to the same enum, so there is one source of truth, instead of keeping several enums and mapping between them. I still need to check that the numeric value of the new cash member matches what the entity manager stores for cash collectibles, because that value is what the lookup keys on. I also need to check whether the old enums can be retired. A test should confirm that a cash collectible entity is still returned first here. It should also confirm that the empty-list case still credits the reward.